Several weekly fax-page reports build their list of week column labels with a day-by-day loop that is copied into each method. The same loop appears across many report classes, each with slightly different wording and comments. The fax-direction argument is also normalised to its canonical casing by hand-written code that differs from place to place. I want every weekly report to get its labels from one shared routine and the direction lookup to be done the same way everywhere. The labels must stay exactly as they are now, because the pivot queries depend on them matching.

Right now GetTeamFaxPageSumByWeeks and GetUserFaxPageSumByWeeks each start at beginDate.Date and step one day at a time while the day is at most endDate. For each day they build GetWeekOfYear(day) + "-" + day.Year and append it only if it is not already in the list. That gives an ordered, de-duplicated list of "WeekOfYear-Year" labels, which is joined into the PIVOT column list. The year is the day's calendar year, so a week that crosses New Year produces two labels, for example "53-2024" and then "1-2025". Any drift between copies would leave columns null or drop rows, so the copies have to behave the same.

I plan to move that loop into a single GetWeekLabels(beginDate, endDate) in the shared reporting code. It must keep the inclusive endDate bound, the day stepping, the first-seen order and the calendar-year suffix. Every ByWeeks method in the other report classes then calls it instead of its own copy. For the fax direction, the present foreach does a case-insensitive compare against allowedFaxDirections and replaces faxDirection with the canonical entry. I want to use TryGetValue on the trimmed input instead. That needs allowedFaxDirections declared as a set that compares case-insensitively, and its declaration still needs a look. If the lookup fails, TryGetValue sets faxDirection to null rather than leaving it as it was. So I should confirm that the earlier check, which returns an empty DataTable, still rejects unknown values before the lookup runs.

Tests should pin down a few cases. A range within one week gives a single label. A range across 31 Dec and 1 Jan gives labels for both years, in order. A begin date with a time part still includes its own day. Mixed-case input such as " inbound " resolves to the canonical spelling.